The about screen's page data source has its own copy of the previous/next page navigation over a list of view controllers. This is the same logic other paged screens need. It should be shared so the page-order behaviour lives in one place and cannot drift between screens.

Right now PageViewAboutDataSource subclasses UIPageViewControllerDataSource directly. It stores the list of pages and overrides GetPreviousViewController and GetNextViewController itself. Previous returns the page before the reference when its index is above 0, and null otherwise. Next returns the following page when the index is non-negative and below Count - 1, and null otherwise. So a controller that is not in the list gives null in both directions, and the ends of the list stop navigation. I want that list-and-index logic in a reusable PageViewDataSource that takes the pages in its constructor. The about source then just passes its list to base and adds nothing else.

I keep the about class instead of using the base directly. It stays as a named type, and callers constructing it with a list keep working unchanged. I still need to check that the base class matches the old bounds exactly, especially the null returns at both ends and for unknown controllers. A test should pin the first page having no previous, the last page having no next, middle pages stepping by one, and an unknown controller giving null.